The category/data page misbehaves in several ways. A normal postback can fail before the page data is refreshed. When loading data throws, the error path refreshes the page again instead of just reporting the message. After a refresh, the selected node in the category tree is not reliably restored when it sits below the top level. Grid rows show names and codes raw, so any value containing characters like angle brackets, quotes or ampersands breaks the row markup or its hidden field. The page should post back cleanly, report errors once, keep the tree selection, and show every stored value exactly as typed.

On a postback without the event arguments it handles, the page load falls into an else branch that calls Request.Form.Remove on "__EVENTARGUMENT" and "__EVENTTARGET". Request.Form is normally a read-only collection, so this probably throws before RefreshPageData is reached, and it does nothing useful anyway. I'll drop the whole else branch and let the flow go straight to RefreshPageData.

The two catch blocks that call RefreshPageData again after AddErrorMesssage look wrong. The second one sits in the method that saves the tree selection and binds dbgData, which is probably RefreshPageData itself or something it calls, so a persistent failure there can re-enter itself repeatedly. The first probably does the same kind of re-entry. Both blocks should just add the message and return, and the second still clears dbgData before that. When saving the current tree node, the code keeps SelectedNode.Value. If restoring uses a lookup such as FindNode, it expects a value path, and a bare Value only matches top-level nodes. Switching to ValuePath fixes deeper nodes. The restore code still needs a look to confirm it consumes a path, and that the path separator cannot clash with category values.

In the row-bound handler, cells 0 and 1 get the last two columns of the row concatenated straight into HTML, and the hidden input's id and value come from the same columns. I'll wrap the cell text in HttpUtility.HtmlEncode and the attribute parts in HtmlAttributeEncode. I'm keeping the Text assignment rather than building child controls, because the hidden input must stay inline next to the text. Any client script that reads the hidden id should still match the encoded id, but that needs checking for values with quotes or spaces. Tests should cover a plain postback without exceptions, a forced data error producing one message and no recursion, restoring a nested tree selection, and rows whose values contain <, > and " rendering literally.